The level script decides which tutorial text to show and which one-time hints have already been displayed using bare numbers. It compares the current palette against 0 and indexes the instruction-displayed flags with 2, 6, 8, 9 and 12. Nobody can tell from these lines which palette or which hint a number means, and reusing or mistyping an index would quietly show a hint twice or never. Readers should be able to see by name which palette and which hint each check refers to. Players must see exactly the same messages at exactly the same moments as today.

Right now LevelMaster checks `gameMaster.currentPalette == 0` in the "076-tutorial-3" and "077-tutorial-4" scenes. When that is true it says "GREEN", otherwise "BLUE". Later it guards one-shot hints with `gameMaster.instructionDisplayed[n]`, reading the slot and then setting it to true. Index 9 belongs to the "FINISH 5 LEVELS IN 2:30" hint at level 1, 12 to the puzzle hint at level 6, 6 to the "FINGERS IN THE WAY?" hint at level 9, and 2 to "THIS PATH IS MORE DANGEROUS" at level 11. In Update, index 8 guards the "FINISH IN 5:00 OR LESS" hint that fires when time crosses `lowTime`. Nothing breaks today. The trouble is that the mapping between slot and message lives only in the message strings next to each number, and the same array is shared with TitleScreenButtons, which uses 7 and 11.

GameMaster already has named palette constants. `currentPalette = PALETTE_TRAFFIC` is in its initialisation, and the palette unlock code there is moving to PALETTE_TRAFFIC, PALETTE_MIAMI_VICE, PALETTE_HEATMAP and PALETTE_RED_ALERT at the same time. So the palette check here should compare against `GameMaster.PALETTE_TRAFFIC` rather than 0. For the instruction slots I want the same treatment: one named constant per hint index, declared on GameMaster next to the array they index. LevelMaster and TitleScreenButtons then read from a single list. TitleScreenButtons is also swapping its map button state numbers for MAP_BUTTON_STATE_* names. They need to be `const int`, not an enum. The array is indexed by int, the state values are used as `case` labels, and an enum would force casts at every site for no gain.

The risky part is the mapping itself. Each name has to equal exactly the integer it replaces. The instruction flags are probably persisted through PlayerPrefs or a similar save, so renumbering would re-show hints a player has already dismissed, or hide ones they have not seen. The names are INSTRUCTION_INGAME_FINISH_UNDER_TWO_THIRTY = 9, INSTRUCTION_EACH_LEVEL_IS_A_PUZZLE = 12, INSTRUCTION_DONT_TOUCH_REMINDER = 6, INSTRUCTION_MORE_DANGEROUS = 2 and INSTRUCTION_INGAME_FINISH_UNDER_FIVE = 8. In TitleScreenButtons, slot 7 becomes INSTRUCTION_MORE_DANGEROUS_PATH and 11 becomes INSTRUCTION_BEAT_LES_BATARDS. I should check that no two names share a value and that none exceeds the array length set up in GameMaster.

I am deliberately leaving some literals alone. The level numbers 1, 6, 9, 11 and 31 are level identities, not codes. The display durations and the trailing 0 argument to DisplayMessage stay as they are. `gameMode == 1` is another candidate for a name, but that is a separate cleanup. The else branches for the palette remain "anything not traffic", so every other palette keeps getting the blue wording, just as it does now.

Beyond this file, I still need to look for any other script that indexes `instructionDisplayed` or compares `currentPalette` with raw numbers. A half-converted codebase would be worse than either extreme. The save and load code for these flags in GameMaster deserves a look too, because it should probably loop over the array rather than depend on specific indices.

A test should pin down that each constant equals its historical integer, since that is what keeps saved progress valid. It should also show that on a fresh profile each hint appears once, on the same level as before, and then stays suppressed. The tutorial scenes should still show green wording under the traffic palette and blue wording under any other.